When the inventory holds ten items and the hero uses one, it should be possible to pick up another item. Today the shared item count never goes down when an item is removed, so a full inventory stays full forever. The freed slot should become usable again.

In HeroInventory, RemoveItem takes the item out of the inventory list but leaves the static inventoryNoItems untouched. The doc comment even says RemoveItem never decreases it. The pickup path probably checks that counter against INVENTORY_CAPACITY, so after an item is used the list shrinks but the counter stays at the cap, and further pickups are refused. The fix is to decrement inventoryNoItems inside RemoveItem and update the comment to match. Decrementing there, rather than recounting from the list at pickup time, keeps the counter as the single source the pickup logic already relies on. Because it is static and shared by every inventory, I still need to check that nothing else decrements it on removal, which would cause a double count.

For the test, I extend the capacity test. I make item 0 a decoy so that using it removes it from the inventory. After the ten-item assertion, I press RightBracket to cycle the active item and right-click to use the decoy. Then I click the eleventh item and assert that it ends up as the last inventory entry.